In the match scene, the held gun makes no sound when it is drawn or reloaded. The weapon slots under the player carry no sound controllers, so the draw and reload messages have nothing to play. Each gun kind should play its own sounds while that gun is held. For the AK47, that means the bolt pull on draw, then clip out and clip in on reload.

The match setup wires tj.price and then calls MatchActions and MatchResults. The PlayerWeapons under the object tagged PlayerObj holds a weaponOrder array of slots, and the draw and reload messages reach whichever slot is held. Nothing attaches a sound controller to any slot, so those messages play nothing. I'll add a setup step called right after MatchResults. It adds the matching controller to each slot from a table indexed by gun. Gun index i maps to slot i + 1, and the knife at index 0 goes on the empty-handed slot 0. Gun indices with no controller stay null and are skipped. A table keyed by gun index is better than checking types on each slot, because it keeps the mapping visible and fits how guns are already numbered. I assume from the table's layout that weaponOrder has at least 21 entries and that PlayerObj's children include a PlayerWeapons; both still need a look.

The test should set prefs so the AK47 is selected, give it ammo, then fire, reload and wait. It then reads the list of clips recorded on AudioSource and checks that boltpull, clipout and clipin appear in that order. The test comment says clipin comes 1.6 s after clipout, so the three-second wait leaves room for it.